When an order is paid, the success screen (green background with the amount, order and bank reference) appears only in the main window. Customers looking at a network display, such as the Aglient, LCD2422 or Multiple types, still see the QR code, or nothing new at all, after paying. Those displays already receive the QR image. They should receive the same success screen when a payment completes, so the customer on that display can see that the payment went through.

Today ShowSuccess draws the success bitmap, with the amount, order and reference lines in white, and then shows it on the main window through a MethodInvoker. Nothing sends that image to the HTTP-driven displays. The QR path does send its image to them, so those screens fall out of step with the main window. The fix is to treat the finished screen the way the QR is treated. I choose the endpoint from Global.f.displayType, trimmed and lower-cased, and compare it with the resource names. Aglient uses wifijpgApi. LCD2422 and Multiple use wifijpgApi1. Any other type gets null and nothing is sent. I encode the bitmap to a JPEG in a MemoryStream and post it as multipart form data with RestSharp to api + api_buildKitAndroid. The field name, file name suffix and content type come from the same resources, and the file name is made unique with DateTime.Now.Ticks. Reusing those resources, rather than building a new upload path, should keep the device-side contract the same as for the QR.

The upload has a 10-second timeout and runs before the window update. A display that is slow or cannot be reached therefore delays the main-window change, and I don't act on the response. The file needs a RestSharp using. A test should pin down the whole flow. A trans_status SUCCESS message from the central server closes the waiting window and stores the UTR, and the fake device ends up with two JPEG files: the QR and the success screen.